Times that belong to a device-held order are sometimes missing from the personal time report (Zeitmeldung). Once the order has been synced and the day's check has brought its time back from head office, any further row recorded on the device for that same order no longer shows in Erfassung Zeiten, Übersicht or the day's print list, so the sums are too low until the next sync. Every row should stand exactly once in all three views: returned rows once, new device rows at once, and after the next sync and check, no duplicates.

Today the two places that merge head-office time caches with order times from the device each drop order times their own way. The time report form removes every order time whose tempMontageauftragsNr appears among the cache rows' fk_HerkunftBeleg, whatever the day or hour. The overview control is a little narrower and removes an order time if any cache row has the same order and the same date. In both, one returned cache row removes all of that order's rows: in the form for every day, in the overview for that day.

That is the cause of the gap. After a sync and check, MA-1001's timer row comes back as a cache row for the order. If a second row is then recorded on the device for the same order on the same day, it has no counterpart at head office yet, but it still matches on order (and date), so it is thrown out. The sums in the three views then miss that hour until it has gone through another sync and check.

I want one rule, used in both places: each cache row cancels at most one order time, and only one with the same order, the same day and the same start and end times. I'll put it in a Friend Shared sub on ctrlZeitmeldungUebersicht, OhneZurueckgekommene, and call it from the form as well. Then the entry tab and the overview cannot drift apart again, as they already have. The sub works on a copy of the cache list and removes each cache row from that copy when it is used. That matters when two device rows of one order have the same times: two returned cache rows cancel two device rows, but one cache row cancels only one. I considered matching on some link back to the local row's ID. That would need the cache row to carry such a link, and I'd have to check whether it does. Order, day and times are what both sides clearly have.

Times are compared as HH:mm strings, ZeitVon and ZeitBis against AutoLogDatumVon and AutoLogDatumBis. This probably tolerates head office keeping times only to the minute, where comparing full DateTime values could fail on seconds. The cost is that two distinct rows in the same minute range count as one pair. With one-to-one consumption that still leaves the right number of rows. Dates are compared with .Date on both sides, as the overview already did.

The existing Z1 test checks only the first stage. I'll gather its checks into a local Pruefe that takes the expected Herkunft values and the expected sum. Each time it switches back to the entry tab and runs AKt_AZt_Prüfen. It compares the Herkunft values of the rows that have an ID, sorted, so the order of rows doesn't matter. Then it asserts the sum label on the entry, print-preview and overview tabs. iID has to move out of the first Using block so that a later insert can use it.

The test should pin down three states. After the first sync and check: {"1"} and 0.5 hours. After inserting a one-hour row for the same order through insertAuftragAZt, running 05:00 to 06:00 today: {"1", "2"} and 1.5. That is the row that used to vanish. After another Datenabgleich and check: {"1", "1"} and still 1.5. That shows each returned row cancels its own device row and nothing is counted twice.